The linked IP devices user control still uses designer default names for a few of its controls. The "Go to :" label next to the search box is `label26`, and the Expand All / Collapse All items in the IP devices context menu are `toolStripMenuItem1` and `toolStripMenuItem2`, with click handlers named after them. From these names nobody can tell what the controls do without opening the designer. Give them names that say what they are, and use the same name for the matching label in the other control that shares this search header. Behaviour and appearance must not change.

Today this user control declares a label called `label26` that shows "Go to :" beside `txtBxSearch` and `btnGO`. It also has a context menu, `ExpAndCollapseContextMenuForIPDevices`, whose two items are `toolStripMenuItem1` ("Expand All") and `toolStripMenuItem2` ("Collapse All"). Their handlers call `IOTreeView.ExpandAll()` and collapse the tree. The other context menu, `ExpAndCollContextMenu`, already uses descriptive names (`expandAllToolStripMenuItem`, `collapseAllToolStripMenuItem`). So the IP devices menu is the odd one out, and the numbered names hide which item expands and which collapses.

There is no functional fault here, only unreadable names left over from the designer. I pick `lblGoTo` for the label because it matches the text it shows and follows the lbl/txtBx/btn prefix pattern already used nearby. For the menu items I use `expandAllForIPDevicesToolStripMenuItem` and `collapseAllForIPDevicesToolStripMenuItem`. That mirrors the existing `expandAllToolStripMenuItem` and `collapseAllToolStripMenuItem` and adds the "ForIPDevices" qualifier that the menu's own name carries, so there is no clash with the other menu's items. The handlers become `expandAllForIPDevicesToolStripMenuItem_Click` and `collapseAllForIPDevicesToolStripMenuItem_Click`, keeping the designer's control-name-plus-_Click convention. That way a later designer regeneration won't create a second pair of handlers.

Every reference must be renamed together: the field declarations, the instantiation in InitializeComponent, the property block and its comment header, the `Name` string property, the `Items.AddRange` array, the `Click +=` wiring, the `Controls.Add` call, and the handler method names. I also set the `Name` string to the new identifier. Nothing should look controls up by name, but probably worth a quick search for the old literals "label26", "toolStripMenuItem1" and "toolStripMenuItem2". I leave everything else as it is: text, location (137, 5), size (47, 13), TabIndex 139, font, back colour, and the item sizes (139, 22). The menu's own `Name` stays "ExpAndCollContextMenu", even though that duplicates the other menu's name string. Fixing that is a separate question from this rename.

The other control with the same search header also declares `label26` with "Go to :" inside `panel2`, at (130, 5) with TabIndex 132. I rename it to `lblGoTo` there too, so both controls read the same. If either control has a resx file keyed by the old names, for example localized Text entries, those keys need renaming as well, otherwise the designer may silently drop them. That still needs a look. Any code-behind that touched `label26` in either control needs the same update. The compiler will flag any missed field references, but not string-based ones.

The edge case that matters is the event wiring. If I rename a handler but miss the `+=` line, or the reverse, the build breaks, which is fine. The worse case is keeping an old handler alive while wiring the new one, which would leave dead code. I need to make sure each item has exactly one handler. The comments inside the handlers, about BeforeExpand loading each category from its first page when IsShowAll is false, describe behaviour that doesn't change, so they stay.

For testing, a build is the main guard. Beyond that, a quick manual or UI-level check should confirm that right-clicking the IP devices tree still shows "Expand All" and "Collapse All", and that they expand the tree (each category opening at its first page) and collapse it. It should also confirm that the "Go to :" label still renders in the same spot in both controls. Opening both controls in the designer without errors or unexpected regenerated code would confirm the rename is consistent.